Handling a citizen record that has no address fails with a null reference error. It happens both when the dialog for choosing a matching correspondent is opened and when the citizen is being saved to the SED. Records without an address are legitimate. They should go through both paths, treated the same way as a domestic address with no territory code, instead of aborting the operation. This matters because one incomplete record currently blocks the user from selecting or saving that citizen at all.

Right now the method that prepares the comrade selection calls idd.Address.Decode() unconditionally before building SelectComradeDialog. The save routine mixes styles. ADRHOUSE and the SOATO prefix lookup already use idd.Address?., but the two country checks read idd.Address.CountryCode directly. So does the FindBy_SOATO call on the administrative territories dictionary. Any idd whose Address is null throws at the first of these.

I want null-conditional access at each of these points rather than an early return or a guard block. That keeps the existing flow and makes an absent address mean "no country code". In the first check, idd.Address?.CountryCode == null becomes true for a null address, so the record takes the domestic branch. The code inside that branch already tolerates a null territory code. In the later check, the null address compares equal to null, the condition is false, and ADDR_GROUP is not cleared. The right-hand operands, which still use idd.Address.CountryCode, only run when the left side has proved Address is non-null, so short-circuiting keeps them safe. FindBy_SOATO will now receive null. I still need to confirm it returns null for a null argument instead of throwing. I also need to check whether SelectComradeDialog, or the unseen middle of the save routine, dereferences idd.Address itself.

A test should build an idd with Address set to null and run both the selection dialog setup and the save without an exception. It should assert that ADDR_GROUP falls back to the region DUE path or stays empty. A second case with a non-null address and a foreign country code should still clear ADDR_GROUP, to pin down that the existing behaviour is unchanged.